The scene builders do not compile. They attach colliders using the abstract base types `Collider2D` and `Collider` and then set a `radius` on them. The hitboxes on the wheel, the segments and the horses need real circle- or sphere-shaped colliders of the intended sizes so collisions register.

In this builder, both the pointer/ball hitbox under its pivot and each segment in the ring call `AddComponent<Collider2D>()` and then set `.radius`. `Collider2D` is an abstract base class. It cannot be added as a component, and it has no `radius` member, so this fails to compile. Even if it compiled, the component would have no shape. The same pattern appears in the other scene builders: the wheel, fun-target and sorat scenes use `Collider2D`, and the horse scene uses the 3D `Collider` for horses and track marks.

The fix is to name the concrete shape. The 2D scenes get `CircleCollider2D`, which has a `radius`. The 3D horse scene gets `SphereCollider` rather than a 2D type, because it stays in the physics system its objects already use. A box or polygon collider would need sizes the code does not give, so circles match the existing radius values. Every call site must change, probably including builders not covered here. A test should build each scene and check that each hitbox carries the concrete collider with the given radius.